Several Accurint search and report answers come back incomplete. Parts the service actually sends are silently dropped when the answer is read. These are the registered agent on corporate search records, the message list on the wireless directory-assistance search, the split name parts of international names, the entity names on NPI reports, the linked companies on SNA business reports and the violation description on criminal-history dispositions. Screens and reports built on these answers therefore show blanks. Every one of these values should be read into the returned objects so callers can use them.

The data classes here mirror the service's XML by name. Every public property maps to an element in the WsAccurint namespace, and an element with no matching property is skipped without error. Several classes were modelled on the wrong shape, so real content falls on the floor. The corporate search record types its RegisteredAgent as CorpRegisteredAgent. NPIReport types EntityInformation as PharmacyInformation. SNABusinessReportResponse types Result as DMAPReportResult. In each case the element name matches, but the child elements the service sends inside it probably do not line up with those borrowed types. Elsewhere fields are simply missing: the wireless directory-assistance response has Records but nothing for Messages, and InternationalName has only Full.

For the mis-typed properties I want dedicated types instead of widening the borrowed ones. CorpRegisteredAgent, PharmacyInformation and DMAPReportResult are used by other reports, and adding search-specific fields to them would make those reports look like they carry data they never receive. So the corporate search agent gets its own type holding a Name and an Address. The NPI entity gets a type with CompanyName and EntityName. The SNA business report result gets a type whose Companies array holds link records. Each link holds a company (address, business id, FEIN, name, phone, standing), an associate (LexId and Name) and a cluster degree. The array items are named "Item", like the other arrays in this file. The existing Name and Address types are reused wherever the XML really carries those shapes.

For the missing fields I add properties to the existing classes. The wireless response gets a Messages array of MessageCode with "Item" entries, matching how Records is declared beside it. InternationalName gets First, Middle, PaternalLast and MaternalLast next to Full, and Full stays as it is.

CrimHistoryDisposition is different because its type is defined in the generated proxy code, not here. I don't want to hand-edit that class, so I make the generated declaration partial in the other file. I then add ViolationDesc in a partial part in this file, in the same namespace. That part carries no attributes of its own; the XmlType namespace comes from the generated half. The generated properties use backing fields and raise PropertyChanged, while the new auto-property doesn't. That seems fine for a read-only answer, but it should be noted. The async namespace gets the same treatment for EnhancedBizReportContact, alongside the PhoneFinder additions there.

Changing property types is a breaking change for callers. Any code that reads RegisteredAgent, NPIReport.EntityInformation or the SNA Result as the old types will no longer compile, so I need to search the callers and adjust them. The SNA change is the largest, since the old result shape is gone. Old answers still deserialize, only more completely. Elements a caller never receives just leave properties null, so consumers should tolerate null Name, Address or Companies.

The client tests serve canned SOAP answers from a local listener and check what comes back. That harness is where to pin this down. I'd feed an SNA business report answer with a Companies item and assert that the company name, associate LexId and cluster degree are read. I'd feed an NPI report and assert that EntityName is set. I'd check that a disposition's ViolationDesc survives deserialization, which proves the partial half is picked up by the serializer. A wireless search answer with a Messages item would confirm the array item naming.